The telephony extension helpers in CALBEREL.XPhone.Model.Extensions no longer line up with the enum members of the Atlas types they map to. This covers device symbols, FMC device types, dial and redirect command ids, forward modes, URI kinds, conference user roles, call number selectors, agent states, directory providers and follow-up flags. They still use older member names, so the model layer does not build against the current telephony API. The helpers should use the names the API defines today and keep each mapping's meaning, so that dialing, redirecting, conference setup and agent status keep working.

Most helpers in this extensions class are small translation tables between XPhone model types and Atlas telephony types. XPCallNumberType goes to an ATTDeviceSymbol, a dial ATCommandId or a redirect command. ATTFmcDeviceTypes goes back to XPCallNumberType. ATCallCenterAgentSimpleState goes to enumAgentStates. Other helpers pick a number through enumCallNumbers or test follow-up flags. Right now they refer to members such as ATTDeviceSymbol.PlantTerminal, ATCommandId.DialCommand_Office, ATUri.UriKind.User, enumCallNumberFormat.Canonical and ATTCallFollowUp.enumFlags.Incoming. Those names don't match what the Atlas enums offer now. The neighbouring model code is moving the same way, to names like UriKind.XMPP and enumCallStateFlags.CSF_EMPTY, so this file has to follow.

For most entries the fix is a straight rename to the equivalent member. Office, Mobile and HomeOffice device symbols become Office, Mobile and HomeOffice, and the fallback becomes Custom. FMC types become OFFICE, SOFTPHONE, MOBILE, HOMEOFFICE, CUSTOM_1, CUSTOM_2 and EMPTY, and the Plant entry, which mapped to Office, now uses SOFTPHONE_MOBILE. Dial commands become DialOffice, DialMobile and the like, with DialCTIDefault as the "any" command. Redirects become RedirectMobile, RedirectVoicemail and RedirectHomeOffice. Conference roles become XPhoneOwner, XPhoneModerator and XPhone, and the number selectors become CN_PARTNER, CN_REDIRECTING and CN_REDIRECTION. I'm keeping the structure of each switch and only swapping members. A lookup dictionary or a cast between enums would hide mismatches that the compiler currently catches case by case. Casting by value is only done where the code already relies on it, namely the ID minus 2000 conversion for softphone devices.

A few spots are not one-to-one. The agent state mapping has a different source set now. Available and Receiving both map to AGENTSTATE_READY, LoggedOut maps to AGENTSTATE_LOGGEDOFF, WrapUp maps to AGENTSTATE_WORKINGAFTERCALL and OnBreak maps to AGENTSTATE_NOTREADY. Everything else falls to AGENTSTATE_UNKNOWN. There are no longer Meeting or DoNotDisturb branches, so any state not listed goes through the default. The forward mode check now masks with ATTSimpleForwardMode.Unconditional instead of NumberValid. Its comment still talks about NumberValid bits, so the comment and intent probably need a second look. The follow-up direction tests move from a dedicated flag enum to enumCallStateFlags.CSA_INCALL, with the same zero/non-zero logic. The directory provider filter lets VDirClient and VDir through where it used to check LDAP and ADAP.

Conference member creation keys on UriKind.UserGuid in two places, when it requests the URI and when it decides between internal and external members. Both places have to change together, or every user would silently turn into an external member. Organizer still beats moderator, and the external path still picks CTI numbers in canonical format, now via CNFMT_CANONICAL.

Some things stay as they are. The redirect fallback keeps returning ATCommandId.Redirect_Office, and I still need to check that this member exists under that name. FmcDeviceEquals keeps its null rules and just compares against EMPTY. Other files in the model project are being updated in the same way and have to land at the same time for the build to succeed.

Tests should cover each mapping table, entry by entry. That includes every XPCallNumberType going to its dial and redirect command with the correct fallback, the FMC types coming back to call number types, and each listed agent state plus an unlisted one returning AGENTSTATE_UNKNOWN. They should check that a UserGuid URI gives an internal member with the right role while a temporary XMPP contact gives an external one. They should also cover the follow-up incoming/outgoing checks in both flag states and the forward mode number check with and without the Unconditional bit.